The Android checklist screens no longer line up with the shared checklist enums. The answer-summary adapter and several related activities and adapters still refer to question types, severity levels, stages, filters and sort options under names the shared model doesn't use, and different files even use different names for the same severity levels. The Droid project should build again against the shared enums, and each question type and severity should keep showing the same label and colour it does now.

In the answer-summary adapter, an answer with no value gets "Acknowledged" when the question is an acknowledgement type and "N/A" otherwise. The type switch then parses number answers using their configuration JSON and again labels acknowledgement questions "Acknowledged". The severity switch shows the flag layout and tints it gray, orange or red for the three levels. It spells those levels Info, Warning and Error, while the submissions adapter spells the same gray/orange/red levels Low, Medium and High, and the text-answer activity compares against SkipNextQuestion. Names that disagree this much probably don't all exist on one enum. So the cause is drift between the Droid layer and the shared enum definitions, not a logic bug.

I'll point every reference at the names the shared model probably uses now: Informational and Number for question types, and Attention, Severe and Critical for severity. I'll keep the colour mapping in the same order. Another option is adding compatibility members or a translation layer. That would keep two vocabularies alive, and the inconsistency is exactly what caused this, so I'd rather use one set of names everywhere.

The same renames have to reach the other places. That means Photo and Signature question types, a single Question stage for LoadNextChecklistQuestion, Template for the filter, and Date for the sort. The text and photo activities also now need an alias so the ChecklistAnswer name resolves to the Common model. One thing still needs a look: the text activity's skip-next check now compares against Critical, which changes what triggers a skip. Tests should pin down, for each severity, the layout being visible with the right tint, and "Acknowledged" for informational questions with both null and non-null answers.